Local object notifications announce the same kind of event under different names: a new record is raised as Add, New or Create depending on the screen. Every listener has to know all the variants, which makes missed events likely. Creation, update and deletion should each have exactly one name everywhere.

In this file, after the case form opens, the case goes into the recently used list and a notification typed NotificationType.Add is raised for DataDrivenCase. A later path raises NotificationType.Update keyed by info.ModelId. That Update is raised even when Update returned false, and it carries the info as sent. Elsewhere, data-driven forms, timesheets and scans use Create, reminders use Add, and document import uses New. The cause is a NotificationType with overlapping members. I am collapsing it to uppercase CREATE, UPDATE and DELETE rather than picking one existing member and leaving the rest as aliases, because aliases would keep the ambiguity open for new code.

Here, Add becomes CREATE and Update becomes UPDATE. The timing stays as it is: CREATE after the form opens, or after the dialog closes in dialog mode, and UPDATE regardless of the result. The comment still speaks of an "Add notification", and I want it to match. Every subscriber that switches on Add, New or Create probably needs a look so it reacts to CREATE. A test should pin down that opening a case raises CREATE for DataDrivenCase with the descriptor, and that an update raises UPDATE even when Update returns false.